Playing a main-level dialogue breaks as soon as the answer choices appear. The code expects every answer button to carry its own "SelectionAdvertising" badge, but the dialog has a single shared badge placed directly under it. Showing the answers therefore throws, and the chat cannot be answered through to its end. The end screen can also fail while it fills in the evaluation and charm reward.

The wanted result: the answers show, and the one "watch an ad first" badge appears only while an unwatched picture ad exists. The badge hides with the answers. A full level, including its end panel, plays without exceptions.

Right now `ShowAnswers` loops over `AnswerButtons` and, for each visible one, calls `transform.Find("SelectionAdvertising")` on that button. It then switches the badge on or off from `GetUnwatchedAdvertising() != null`. The answer click handler does the same lookup on `AnswerButtons[index]` to get the badge it hands to `GameManager.Instance.DialogButtonRewardAd`. The dialog only has one badge, a direct child of the Dialog object, so each of these `Find` calls returns null. `.gameObject` on that null throws, the answers never finish showing, and a click that needs an ad also throws.

I will match the code to that layout. A small helper will find "SelectionAdvertising" under the Dialog's own transform. `ShowAnswers` sets the buttons' active state and text as before, then sets the single badge once after the loop. `HideAnswers` now also hides the badge; otherwise it would stay on screen between rounds, or over the end panel. The ad path passes the same shared badge to `DialogButtonRewardAd`. I will not add a badge to each button. The badge means "any choice costs an ad", which is one fact per question, not one per button. I will also update the comment on `AnswerButtons` so it no longer promises a per-button badge.

The end panel has a related problem. `EndPanel.SetActive(true)` runs last, after `Award.GetComponentInChildren<Text>()`. If Award sits under EndPanel, it is probably still inactive at that point. By default `GetComponentInChildren` skips inactive objects, so that call can return null and throw. Activating `EndPanel` first, before filling in `Evaluate` and `Award`, avoids this. Every other step stays the same.

A test should play level 1 to a good end by choosing the first answer twice. It should check the second button's text against the config answer, the right-side reply text and avatar, that `EndPanel` becomes active, that `isGoodEnd` is set, and that the evaluation text matches the configured end. No logged message should contain "Exception". That last check is what catches a null badge lookup or a null reward text.